Right now, any non-game file, including a plain config like Resource.cfg, gets treated as a writable user mod. The conflict tool then offers editing, resource preview and conflict marks on files it can't actually read as packages. Only user packages whose resources can be read should be writable. Game files and every other kind of file should stay read-only.

The ModInfo constructor sets IsReadOnly = isGame before it opens the file. That makes every user file writable, whatever SimsModBase.FileOpen finds inside. The resource preview and the conflict marks need a package whose resource list can be read. A Resource.cfg, or a package whose resources fail to load, should not be editable. I'll set IsReadOnly after FileOpen, from the opened SimsMod. It stays read-only if isGame is true, if TypeISimsMod is not Package, or if ToSimsModPackage().ResourceList is null. I could have checked the file extension instead, but the opened type and the resource list are what the editing features actually depend on. The CASTSim2k category rule that comes later probably still applies, and I need to confirm it only narrows the writable set further. The doc comment needs updating to match.

The test should pin down three cases. A normal user package stays writable. The game file stays read-only. A ModInfo built from a Resource.cfg with isGame false comes out read-only.